Several Android activities and adapters have local names that no longer match what they hold. One example is `logoImg1`, which looks like a leftover numbered copy. Another is `phoneNumberText`, used for a search box. These names mislead anyone reading the code. They should be renamed to say plainly what each holds, with no change in behaviour.

In this activity the organization logo view is looked up from `Resource.Id.organizationImage` and stored as `logoImg1`. It sits beside `nameTxt`, `descTxt` and `photoImg`. There is no `logoImg` or second logo, so the trailing "1" suggests a variant that doesn't exist. Later, inside the image load callback, `logoImg1.SetImageBitmap(loadedImage)` runs when the loaded bitmap isn't null. I'll rename it to `logoImg`. That is the name the neighbouring locals suggest. Both the declaration and the use in the callback have to change together, or the build breaks.

The same cleanup applies elsewhere. `productProvider` becomes `purchaseRepository`, the search `EditText` becomes `searchText`, the WebView client becomes `webViewClient`, and the menu adapter's `purchases` and `offer` take menu-item names. Every change is a pure rename, so no test should see a difference beyond the build still succeeding. A rough manual check is that the organization logo still appears once its image loads.